In the exported result list PDF, a horse's data row with many values runs past the right edge of the page, so values at the end are cut off in print. Each row should instead wrap onto further lines that stay within the page width, with every value still readable. The report tests should confirm that every line of the rows fits on the page and that the existing checks on row content still pass once rows wrap.

Today `Exported` joins the extracted text of all pages with "\n", and the row checks read one horse per line, with values joined by " | ". Once the report wraps a long row, that row spans several lines and the row parsing breaks. The plan is for every wrapped line except a row's last to end with "|". The test can then rejoin a row by turning "|\n" into "| ", so the existing content assertions keep working without each test knowing where the wrap falls. I am also switching from `Join` to `Concat`. Each page's text probably already ends with a line break, but I need to check that `PdfText.Pages` really ends pages that way, or rows could fuse across a page break.

Checking text content alone cannot show overflow, because the PDF still holds text that is drawn off the page. So I need geometry. `PdfText` gets a `Runs` helper that tracks the text position from BT, Td and Tm, the font size from Tf, and the page width for each Tj. The test then measures each run with a PdfSharp measure context in Arial at the run's size and asserts that start plus width stays within the page width. A few limits apply. It assumes Arial. It ignores text scaling in Tm. It trims trailing spaces before measuring. It only looks at runs after the "Resultlist" headline, so header fields are left out. Asserting more lines than rows pins down that wrapping actually happened in the sample data.